The ladder climbing code in LadderSegment is hard to follow because several locals have misleading names. The direction pointing from the ladder toward the climber is called "join". Its opposite, the far side of the ladder, is called "towardBase". The point used for the column check is called "about". WantsDown stores the ladder ends in "neck" and "foot" and then copies them into its out parameters. The first step-off distance is written out as a literal rather than taken from the existing StepOff constant. Behaviour should stay exactly the same; the goal is code that reads correctly and cannot drift.

In the interact path, WantsDown finds the top and bottom segments through End(up: true/false). It holds them in locals named neck and foot and only afterwards assigns them to the out parameters top and bottom. That extra step adds nothing. Back in the caller, TowardClimber(top, position) returns the vector pointing at the climber's side, but it is stored as join. Its negation, which the comment describes as the far side tried first, is stored as towardBase. Neither name says what the value is, and towardBase suggests something about the ladder's base, which is wrong. The column origin for PathBlocked, top.Foot plus the offset along that vector times PathOffset, is named about. That also says nothing.

I'll rename join to ownSide, towardBase to farSide and about to column, so the names match the existing comments ("far side … first, then the climber's own side"). In WantsDown I'll assign the End results straight to top and bottom. I'm choosing plain renames over a restructure on purpose: the candidate order { farSide, ownSide } passed to FindLowest and FindSpot must stay exactly as it is, because the order decides which side is tried first.

The StepOffs array starts with 0.75f, which is the same value as the StepOff constant. If someone later changes StepOff, the array would silently disagree with it. Using StepOff as the first element fixes that. Since the constant is a compile-time const float, it is valid inside the static readonly initializer, and the value stays 0.75f.

None of these edits change arithmetic, conditions or call order. The PathBlocked heights (position y + 0.7 and top.Top.y + 1.2) and the FindSpot bounds (below -1, above MaxStepUp) stay untouched. No other file needs to change because everything renamed is local. Existing behaviour tests should be enough. In particular, a test should check that the far side is still tried before the climber's side when climbing up and when climbing down, and that a blocked column still produces the Blocked message and refuses the climb.